On discounted shop items the sale display is wrong in two ways. For gem and soul items, the strikeout line over the old price sometimes gets the wrong width, because the old price's text width is not always measurable on the frame the label changes. The line then never corrects itself. For real-money items, the two prices are swapped: the button shows the base price and the struck-out label shows the sale price. The strikeout should always match the old price's width once it can be measured. Real-money items should show the sale price on the button and the base price struck out, the same as gem and soul items.

When the sale price is lower than the base price, the setup code in PaidButton activates the old-price label and writes basePrice into it. It then calls Utils.GetWidth to size saleStrikeout. The success flag from GetWidth goes into a local bool that happens to be named icoSetted, so it shadows the field and is thrown away. If the width isn't ready yet, the strikeout keeps whatever value came back on that call and is never sized again. The icon already handles this case: the field icoSetted starts true, FitPaidIco clears it when measurement fails, and Update keeps placing the icon until it succeeds.

I'll use the same pattern for the strikeout with a separate field, strikeoutSetted, which starts true. The setup call writes GetWidth's out flag straight into that field. Update then re-sizes saleStrikeout from salePrice every frame while the flag is false, and GetWidth's own out parameter sets the flag back to true once the width is known. I'm not reusing icoSetted because the icon and the strikeout measure different texts, and either measurement can finish before the other. Sharing one flag would either stop one of them early or keep both running. Because the flag starts true, Update never re-sizes the strikeout for buttons that never show a sale. I should still check that hiding the sale label, in the else branch, can't leave strikeoutSetted false. A false flag there would keep measuring a hidden label every frame, which wastes work but does no real harm.

The real-money branch sets salePrice.text from salePrice/100 and paidBtnText.text from basePrice/100. That is the opposite of the gem and soul path, and the code comment describes the reversal as if it were intended. It conflicts with the strikeout meaning "old price", so I'll swap the two and rewrite the comment. That branch overwrites salePrice.text after the strikeout was measured, so the width measured earlier may no longer fit the new text. I should check whether that branch needs to force a new measurement. I also need to review the rest of the class for any other code that assumes the old assignment.

Tests should cover three things. First, a real-money item on sale shows the sale price in paidBtnText and the base price in the struck-out label, both divided by 100. Second, when GetWidth reports failure on the first frame, the strikeout width eventually matches the old price's measured width and the measuring then stops. Third, items without a discount never change the strikeout.